The reading methods on `MainApp.PropRec` (GetValue, GetOption, GetArrayLength and IsEmpty) declare their result parameters as if the caller's value were read. In fact they only hand a value back. So every property editor page, including this ND400 recorder page, seeds a throwaway value first: `false`, `0` or `null`. A reader cannot tell whether that seed matters. The signatures should say plainly that these parameters are outputs only, and every page should call them that way. Then the compiler guarantees a value comes back, and nobody depends on a leftover seed.

Right now this page fills five combos (language, go-to-last, error buzzer, warning output, blackout) from `GetOption` for ids 12 to 16. It then sets the two radio pairs from ids 9 and 10, the password box from id 11, and the combos from `GetValue` on the same ids. The save path reads each stored value again and compares it with the control. It calls `SetValue` and sets `IsChanged` only when the two differ. Every one of these reads passes its variable by reference, so each local is initialised just so the call compiles.

The trouble is in the contract, not in this page's logic. A by-reference parameter says the method may read what it is given. These accessors only produce a value. That misleads readers, and it lets a silent dependency form: if an accessor returns early on an error without writing, the caller keeps its seed, or worse, a leftover. `val` is reused for ids 9 and 10 in both the load and save paths. A failed read of id 10 would quietly reuse id 9's result. Declaring these as output parameters makes the accessor responsible for assigning on every path, and the compiler enforces it.

I am changing the parameter kind and not moving to returned values or tuples. The code already leans this way. `GetArrayLength` returns an error code and hands the length back through a parameter, and a comment on another page already calls `alw` "the out value". A return-value redesign would touch every caller's control flow. Swapping ref for out keeps every call the same shape, so the edit at each site is one keyword. C# cannot overload on ref versus out alone, so the switch has to be total. Any call site I miss will fail to build, which is useful for finding them all.

The real risk sits inside the Prop component. Each method must now assign on its failure paths. I need to check what it writes there. Callers used to fall back to their seed, `false`, `0` or `null`, and the failure value should match those so this page's behaviour does not shift. `IsEmpty` needs particular care. A comment on another page says `EmptyCheck` is preset to `true` so a slot counts as empty unless the method sets it false. With an output parameter that preset no longer means anything. The method must write `true` itself in that case, and that comment probably needs rewording. Also, `m_nMaxDeviceCnt` is a field passed by reference; as long as it stays a field and not a property, passing it as an output still works.

Beyond this file, the other property editor pages (the HD600 disk page, the ND400 recording-rate and sequence pages, and probably more) need the same call-site edits, alongside the accessor declarations themselves. I will leave the existing local initialisers in place. They are now redundant, but removing them adds churn and nothing else. The comments here about selecting by value and about null versus empty password comparison stay accurate.

Tests should pin down that each accessor assigns a defined value when the id is unknown or the read fails, and that this value equals the old caller seed. `IsEmpty` should report empty on failure. Loading this page should show the same radio, password and combo selections as before. Saving an untouched page should leave `IsChanged` false. The id 9/10 sequence should give each radio pair its own stored value even when one read fails.